Several helper routines in this module are noisy and harder to review than they need to be. Many single-use local variables only hold a value for one line before it is passed on. Byte and short casts are applied where the compiler already gets the type right. One CPS-check routine appears to look up the same wrapper handle twice. I want these routines tidied so each one reads plainly, with exactly the same behaviour and return values. That makes the interop code easier to audit and keeps later edits from copying the clutter.

The module is a set of thin wrappers over native structures. Several of them follow the same shape. The "get next" style routines (the ones working on book, email and gest) take a pointer to a counter at a fixed offset, increment it, copy it into a local such as posGet, paramOffset or paramOffsetEmail, and pass that local on to abq, EmailGetPartIndexAt or amm. The string setters (CryptUtilsSetApicryptFolder, CryptUtilsSetBase and their siblings) marshal a managed string with Marshal.StringToHGlobalAnsi. They cast the pointer into a named sbyte* local, call the native function, then free the buffer. None of these locals is used again, so they only add names to read.

I plan to pass the expressions straight into the calls. For the counters, the increment is still its own statement before the call, so reading *position inside the argument list still sees the incremented value. The same goes for the (uint) conversion passed to abq. For the string setters, Marshal.FreeHGlobal stays after the native call, so the buffer's lifetime does not change. I'm not folding the IntPtr itself into the call, because it is needed for the free.

In ReflectByte, each test wraps Xin & 1 (and Xin & 2 in the final check) in a (byte) cast before comparing with zero. The masked result can only be 0, 1 or 2, so narrowing it to byte never changes whether it is non-zero. Dropping the cast gives the same branches, and the shifts and result bits stay as they are. I'm keeping the unrolled structure rather than rewriting it as a loop, because the goal is readability without touching the logic.

The calls to amm and amj pass (short)1 as the last argument. A constant int literal converts implicitly to a short parameter, so plain 1 should bind the same way. I still need to check that neither amm nor amj has an overload taking an int in that position, since that would change which method is called. If such an overload exists, the cast has to stay.

The routine around the checkIfCPS call rebuilds intPtr from the int stored at utils + 12 and casts it to gCHandle just before using gCHandle.Target. I believe the same two assignments already happen earlier in that method, before the early return 0, so this second pair is redundant. I have to confirm that in the full method body: that nothing between the first assignment and the checkIfCPS call changes the field at offset 12, and that both variables are definitely assigned on every path that reaches the call. If either is not true, removing the lines would break the build or change which handle is read, and I would leave them in.

All of this is meant to keep behaviour the same, so tests should pin down the current results. A ReflectByte check against a table of inputs such as 0, 1, 0x80, 0xFF and a few mixed patterns guards the bit logic. For MailGestGetFirstEmail followed by repeated MailGestGetNextEmail calls, the counter at offset 28 should advance 0, 1, 2 and match MailGestLoadEmail for the same indices. The string setters should still return what they return now, including for an empty string. The CPS routine should report the same isCPS value as before for a handle that says CPS and for one that does not.